The HUD bar code still passes the old "no rotation" value of the rotation enum to the 2D renderer and to the rectangle helper. The engine now has a single no-rotation value, which the renderer also uses as its default. Other HUD pieces use yet another name for the same idea, so the project no longer agrees with itself and probably fails to build. Every call site in this bar should use the engine's no-rotation value, so that it compiles and draws exactly as before: the background, the masked background, the fluid layers and the mask rectangle.

The bar-drawing code refers to `TipoRotacao.Nenhuma` in four places. One is the call to `UtilRetangulo.TransformarRetangulo` that flips the mask rectangle when `esquerda` is false. The other three are calls to `renderizador2D.DesenharSprite`: the background, the masked background inside the stencil pass, and each non-empty keyframe of the animation layers. In all four the intent is plainly "no rotation". The new `Renderizador2D` declares `TipoRotacao.Nula` as the default for that parameter. Elsewhere in the HUD the same idea has been spelled `Nenhuma` in some files and `SemRotacao` in another. So the enum's neutral member is probably now `Nula`, and these references are stale.

I'll switch each of these arguments to `TipoRotacao.Nula` and change nothing else. The positions, the `esquerda` flag, the colours and the stencil setup stay as they are. I could add an alias member back into the enum so the old name keeps compiling, but then two names for one value would drift apart again. That is exactly the mess the HUD files are in now, so I'd rather have one name. I could also drop the argument and lean on the optional parameter's default. The other arguments here are positional, though, and passing `Nula` explicitly keeps each call readable and in line with its siblings.

An edge case is how the helpers treat the value. The renderer only adds `MathHelper.PiOver2` for `Horaria90` or subtracts it for `AntiHoraria90`, so `Nula` adds no rotation. Its flip, however, goes through `UtilRetangulo.ObterEspelhamentoFinal`, and the mask rectangle goes through `TransformarRetangulo`. I still need to check that both treat `Nula` as the neutral case, or the right-hand bar would be mirrored or rotated differently. The other call sites have already had the same rename: the gauge frame, the sprite HUD file that used `SemRotacao`, and the collision-box debug drawing on the fight screen that used `Nenhuma`. A project-wide search for the old member names should catch the rest.

A test should pin down that `TransformarRetangulo` with `Nula`, zero origin and `SpriteEffects.None` flips a rectangle only according to the facing flag and never rotates it. It should also check that drawing with `Nula` and `esquerda` false gives only the horizontal flip and zero rotation. Beyond that, a clean build and a visual check of both bars, left and right, filling and draining, confirm nothing moved.